The lookup drop-down controls only bind when the value column is literally named LookupNo; any other DataValueField fails to bind. An ExtraCondition written with an uppercase "ORDER BY" also gets a second sort appended, which breaks the query. Both cases should work.

Right now the query string selects DataTextField as it is but aliases DataValueField as LookupNo. The list then binds by DataValueField's own name, so that column is missing from the result whenever DataValueField is anything other than LookupNo. Dropping the alias lets the column keep the name the control binds on. Renaming the binding to LookupNo instead would tie every page to one column name. The sibling lookup controls have the same pattern (LookupNo in one, LookupCode in another), so I fix them the same way. When DataTextField equals DataValueField, dropping the alias gives two columns with the same name. That still needs a look here.

The sort guard checks Contains("order by") with the case as written. So "ORDER BY" in samExtraCondition is missed, and " order by SortOrder" or " order by LookUpTitle" gets appended as a second sort clause. Lowercasing strSQL before the check fixes that. Extra spacing or a line break between the two words would still slip past. Tests should bind with a value field other than LookupNo, and check that an uppercase ORDER BY in ExtraCondition leaves exactly one sort clause.